The hero service still reaches the hero database table and the static hero CSV through each data class's own static `Instance`. The rest of the game is moving to one shared way of getting these long-lived objects: `BaseGame<T>.Instance` for the game, the prefab loader and, presumably, the data classes. Until the hero service follows, it either fails to build or risks holding a different instance from the one every other screen reads and writes. The hero service should use the same shared instances as everything else, and its behaviour should stay exactly as it is today.

Today the hero service calls `SQLData<DBHero>.Instance` directly for `ExecuteReader`, `Upd` and `Del` on the "Hero" table. It calls `StaticData<StaticHero>.Instance.ReadCsv(HeroDataKey.STATIC_HERO_NAME)` for the static rows. Elsewhere in the project, call sites are being switched to `BaseGame<BaseGame>.Instance` and `BaseGame<LoadPrefabs>.Instance`. So the generic `BaseGame<T>` holder is becoming the single place these instances come from. The data classes probably lose their own static accessor, or at least stop being the authoritative one. I still need to check `SQLData` and `StaticData` to confirm. If the service kept its direct access, it could build a second instance with its own connection or CSV cache that no one else sees.

The fix is to route every one of these calls through `BaseGame<SQLData<DBHero>>.Instance` and `BaseGame<StaticData<StaticHero>>.Instance`. I could instead keep a thin `Instance` forwarder on each data class. That would leave two spellings of the same thing and hide which one owns the lifetime. Matching the pattern the other files now use keeps things consistent.

Nothing else in the service should move. `ListDesc` still fills `orderDesc` only when it is null, then sorts by level descending, then stars, then `TableID`. `ListASC` still sorts stars before level, all ascending. Both `Upd` overloads and both `Del` variants still clear `orderDesc` and `orderASC` only when the call returns more than zero rows. A zero-row update keeps the caches. The multi-id delete still builds its `IN(...)` list by string concatenation. The static hero lookup still fills `staticHeros` once and throws on a missing key. I am only changing which object answers each call, so these behaviours should be left alone on purpose. Any other file that still uses `SQLData<...>.Instance` or `StaticData<...>.Instance` directly needs the same treatment, and I should search for those.

A test should pin three things. First, the instance the service uses is the same object that `BaseGame<SQLData<DBHero>>.Instance` returns to other callers. Second, `ListDesc` and `ListASC` return the same cached list until a successful `Upd` or `Del`, and get a fresh one afterwards. Third, a zero-row update leaves both caches in place.